A horse's current speed is never drawn towards its target average within a race cycle. The race code needs a way to move RunV.gRacRunCurSpeed for one runner towards a given average speed. Without it, runners cannot be carried on towards the pace they are set.

MainF's run cycle counts gRacRunRemindCount down and starts a new cycle at zero. Nothing yet moves a horse's current speed, gRacRunCurSpeed, towards a target each cycle. The comment I plan to write says getHorsePosition passes either the speed itself capped 30 under the best or, in the last 400 m, that cap. I still need to check that caller against this file. What I need is one step that settles the speed towards that value instead of jumping straight to it, so the field keeps a smooth pace and does not snap.

I'll average the current speed with lAvgSpeed, which is halfway each call. That is deterministic and uses no PubF.Rnd draw, so replays from one seed still match. It is repeated halving, so the speed only converges on the target and never overshoots. I'll make the method virtual, as StartCalRunning and ReadyReplay are. A test should show that a current speed of 1600 with a target of 1700 gives 1650, then 1675, and that only the given horse index changes.